The tide-file loader keeps the line it is reading in a variable called `odfline`. That name is misleading because the file holds tide data and nothing to do with ODF, so it confuses anyone reading the code or the error path. Give it a name that reflects the data without changing how the loader behaves.

The loader opens `m_Utility.TideFile` with a StreamReader, reads one line to skip the header, then loops over `ReadLine()` until it returns null and passes each line to `m_Tide.AddMeasurement`. A general catch block builds the "ERROR: Loading Tide File: (...)" message from that same variable so the failing line is reported. The variable is named `odfline`, which is unclear for tide data and probably comes from copying another reader. A neutral `line` fits, since the method already makes clear it is reading tide data.

It is a pure rename. Every use has to change together: the declaration and its empty-string start value, the header skip, the loop condition, the `AddMeasurement` call, and the catch message. The variable stays declared outside the try so the catch can still see it. Nothing else should change: the header is still skipped, the loop still ends on null, and the error text stays the same. No new test is needed beyond checking that a file that fails to parse still reports the line that was being read.